Several data-access helpers in the expense kind setting panel's view model build a result, store it in a local variable, and return that variable on the next line. These helpers fetch conditions, the common table, and the disable conditions. The extra variables say nothing the expression doesn't already say, and they add noise to the code. The same pattern also shows up in the utilities and the start page. I want these methods to return their results directly, with behaviour unchanged. Each query must still be fully read before its database library is disposed.

Three methods in this view model follow the same shape today. The first opens an `ExpenseKindConditionDBLibrary` keyed by year, month, revision and category code and projects `db.Select(expenseKindCode)` into `ExpenseKindConditionEntity` objects. The second projects `db.Select()` into `ExpenseKindCommonTableEntity`. The third projects `db.SelectDisableCondition(...)` into `ExpenseKindConditionDisableConditionEntity`. Each one ends in `.ToArray()`, assigns the result to `dbEntities`, and returns it on the next line. The temporary variable does no work: there is no breakpoint-worthy transformation and no further use. It is a leftover style habit repeated across the codebase.

The one thing that matters here is disposal order. Each `db` is declared with a `using var` in the conditions method and, probably, in the other two as well. The existing comments already say that `ToArray` reads all rows before `db` is disposed. Returning the expression directly keeps `.ToArray()` as the last call in the returned expression, so the array is fully built before the method exits and the using scope ends. I must not drop `ToArray` or return the lazy `Select` chain. That would defer enumeration until after disposal and break the calculation manager and PDF matching that consume these arrays. I'm keeping the comments about disposal because they still describe the behaviour accurately.

The same inline-return cleanup applies to sibling helpers elsewhere. These include the unit price existence checks, the original price lookups, the yardstick entity lookup, the notification select on the start page, and the unit price year check. In every case it is a pure refactor with the `using` scopes left intact. No behaviour changes, so existing tests should pass as they are. If anything is pinned down, it should be that each method returns fully materialized arrays that stay usable after the library is disposed, with the same element counts and field values as before.